Under Mono, clicking into one of the SGA value combo boxes charts its value, but then the box keeps the mouse: the next click meant for the chart goes to the combo box instead. Clicking a box should chart its value and leave the chart clickable straight away.

Each combo box added to the table has an Enter handler that raises OnSGAValueQuery with its level and current text, and a listener probably loads a chart in response. On Mono the box captures the mouse after Enter. Because the chart loads synchronously inside Enter, the mouse release from that click is handled before the capture is set. Nothing releases the capture afterwards, so the box keeps it and takes the next click aimed at the chart.

I'll keep the Enter trigger and the arguments as they are, but post the invoke with BeginInvoke so it runs after the click that entered the box has finished. A flag that releases Capture by hand would depend on Mono's ordering, and moving the query to Click would miss focus from the keyboard. aCombo.Text is read when the posted call runs, which is probably still the entered value. A manual test on Mono should check that clicking a box charts its value and that the next click on the chart lands there.